Media manager rows are currently fetched by splicing the requested ids straight into the SQL text. Keep those values out of the query string, matching how other table lookups are being reworked, while callers still get the same rows for the same ids.

Today BuildMediaQuery returns the media manager table query from ZelosGetAreasMediaMgrTable and appends " WHERE ID IN (" plus String.Join of vIDs. That puts the id values into the SQL text. It also yields "IN ()" when the set is empty, which is probably a syntax error. Elsewhere, the scheduler, scheduler-valid and _Modify lookups are moving their conditions out of the SQL and into the _TBL_DataRow filter. Here, though, the caller already locates each id among the returned rows with Array.Find. So the simplest option is to return the bare table query and let that matching do the selection. I also update the summary comment to say so.

The cost is reading the whole table instead of a subset, which I accept for consistency. vIDs becomes unused inside the function, but I keep the signature so callers stay untouched. I still need to check every caller of BuildMediaQuery and confirm it really matches by id and never assumes the result holds only the requested rows. A test should pin down three things: each requested id resolves to its row, an id with no row resolves to nothing, and an empty id set no longer breaks the query.